When a client sets the async FTP engine's SSL provider to internal (Da(2)), the control connection's TLS still runs on the platform's SslStream, so the setting does nothing. The wanted behaviour is that with the internal provider the control connection uses the engine's own TLS session instead. Server-certificate checking should work the same way as today, through SSLServerAuthentication, and the handshake should still report through SSLStatus. This matters where the platform's SslStream is limited, for example where Mono's SslStream speaks only TLS 1.2. It also makes the documented provider choice actually take effect.

Today Mf.Fc upgrades the connection in a fixed order. It returns if tls is already set, wraps the plain stream in Handover when a receive loop is running, and then always builds an SslStream with CheckServer. Fz returns sslProvider, and its own summary says TLS runs on the platform's SslStream whatever the value. So the internal provider (2) is stored and reported but never used. The engine already has its own TLS session, Ma, and it is exercised directly in TlsTests, so what is missing is the path from Fc to Ma.

When sslProvider is 2, I will branch inside Fc after the Handover setup, so both paths share the plain stream and the reading hand-over. The Ma-specific work goes into a separate partial of Mf, OwnTls. It creates Ma in client mode, sets the host (tlsHost or remoteHost) and the client certificate, and runs the handshake. An Events adapter implements qK/oz. It maps Ma's accept callback onto the same decision CheckServer makes (acceptAnyServerCert, status OK, or Accepted) and fires SSLServerAuthentication, and it passes Ma's log lines to SSLStatus. Handshake failures, whether Jqo or IOException, become Jqo 270, and upgrading is cleared in a finally. The rest of Mf expects a Stream, so a small Secured stream wraps Ma. It turns Jqo on read into IOException, so a TLS failure looks like a broken connection, and it disposes the plain stream. That means Ma.Read has to become internal. Afterwards, if a hand-over was in progress, Receive has to restart, as it does on the SslStream path.

The state needs care. I will add an ownTls field. Fc must treat it like tls so a second upgrade is a no-op, and the disconnect path must clear it next to tls, or a reconnect would skip TLS. I will also fix Fz's summary.

For the test, I will run the async FTP engine (hJ) against the local server from tests/servers/ftp.sh with Da(2). It connects, lists, and disconnects. It should check two things: that a file placed in FTP_ROOT beforehand appears in the listing, which proves the encrypted control channel works, and that an SSLStatus line starts with "TLS handshake complete: Protocol: TLS 1.", which proves the path ran through Ma. The owner accepts any server certificate, so the test server's self-signed certificate is no obstacle. I will also extend the class summary to mention this test.